Nothing checks today that a hero won from a revival offer during a stage is really kept. A player who dies, takes the revival offer and then pays for the hero offered after it should leave the stage owning that hero. The lobby's role page should list it with unlimited uses and select it, and the hero should play the next stage with its own weapon. A fault anywhere along that path loses something the player paid for. The stick-walking helper used by combat tests is also needed by lobby tests, and it fails when a picked-up target is destroyed rather than just deactivated.

The combat tests cover revival and the enemy wave, but none follows a hero offer past the stage. I want one test that walks the whole path. It starts a battle with the enemy wave off and drives the player's hp to zero three times with `onProcessHp`, giving the game a few seconds after each. Then it taps the offer button. The offer that follows the revival's is a hero or gold by chance, so I fix `Random.seed` to a value that gives a hero. That keeps the test repeatable and doesn't depend on luck.

After the first tap, the billing answer comes on the next frame, unpaid, and the hero offer appears. I read which hero it is from the GUI listing: the one line starting with "sprite hero", with the id parsed from its second word. This way the test doesn't hard-code an id that the seed happens to produce. The offer is then paid for within the test's own call, and that paid state is reset in a `finally` so no later test inherits it. After letting the stage run out, I expect `EM_STAGESTATE.result`. Tapping through leads to the lobby. There I drag the role list by the hero's index from `PLAYERROLEINFO.GetIdx`, 210 units per role, and check two things: "Uses left: Max" is shown, and `SAVEDATA.data.select_role` is the hero. I then go through the map page into a new battle. There the player object should be named after the hero and carry the weapon its role data names. The lobby has to open on the role page for the drag to land. A shared reset of the lobby's first state in the test process setup probably covers that, so I'll confirm the ordering holds.

`WalkTo` is private to this class, but a lobby test for the archer needs the same stick walk to pick up a dropped bow. Making it `internal` is enough; copying it would let the two drift apart. That lobby test also asserts the drop is gone once picked up, so the target can be destroyed rather than just deactivated. The current loop condition reads `target.active` on every step, which is wrong for a destroyed Unity object. Guarding with the object's own truth test before `active` ends the walk cleanly in both cases, and the existing callers keep their behaviour.

The test should pin down three things: the offer really is a hero under the chosen seed, the purchase survives into the lobby as an owned and selected role, and the next stage uses that hero and its weapon.